The map-dragging and tap-to-select code in the endless mission selection widget uses throwaway local names: "approch" for the edge margin, and "b", "a", "c" and "taped" for the vectors that carry the coordinate math. The comments have to explain what each letter means, and anyone changing the drag clamping or the icon hit test has to decode the math first. Give these locals descriptive names that say what each value is, so the logic reads on its own. Dragging, edge clamping and icon selection must behave exactly as they do now.

Two methods in this widget do the same coordinate math. The drag handler converts the drag delta into fractions of Screen.width and Screen.height and adds them to IranMap's left and bottom anchor relatives. It then computes a vector from the map's left/bottom edge to the visible area's left/bottom edge. If that offset, or the remaining space on the far side, drops below a margin of 20, the step on that axis is undone. The tap handler scales the screen position into BackContainer units, computes the same edge offset, and turns the tap into a position relative to the map centre. It then compares each mission icon's localPosition against that position using half of MissionIndicator.FramWidth and FramHeight.

Nothing here is broken. The problem is readability. The locals are called approch, b, a, c and taped, and the comments spend their words saying that b is the offset and a is the tap relative to the centre. The names say nothing, and approch is also misspelled. Together they make the clamping and hit-test logic harder to read than it needs to be.

I'm limiting this to renaming locals inside these two methods. approch becomes minMargin, since the comment already calls it the minimum margin. b becomes viewOffset in both methods, because it is the same quantity in both places and should share a name. taped becomes tapPos, a becomes tapOnMap because it is the tap in the map's centre-origin space, and c becomes iconOffset. I'll reword the two comments that refer to b and a so they use the new names. The rest of each comment stays as it is.

I considered pulling the duplicated viewOffset expression into a shared helper, since both methods compute it identically. I'm leaving that for later. It changes the structure, and the goal here is a change that plainly cannot alter behaviour. The capitalised locals HandledUserTap and Intersect, and the FramWidth/FramHeight spelling, also stay as they are. Intersect and HandledUserTap would only be a style fix. FramWidth and FramHeight belong to MissionIndicator, so renaming them would mean touching another file.

The risk is a typo that silently uses the wrong vector. In particular, the x and y branches must keep using viewOffset.x and viewOffset.y respectively. Every comparison must keep its direction: strictly less than minMargin in all four clamp checks, and strictly less than the half frame size in the hit test. The x and y checks must stay independent so a diagonal drag can still slide along a blocked edge. All of these names are locals, so no other code should be affected. It's still worth a quick search to confirm nothing else in the project reads them.

A test only needs to pin down that behaviour is unchanged. Drags that would push the view within 20 units of any edge should be undone on that axis only. A diagonal drag into one blocked edge should still move along the other axis. A tap just inside an icon's half frame should select it, and a tap exactly at the half-width boundary should not. Running those cases before and after the rename, with identical results, is enough.